Items can carry tutorial hint states for pickup, select and deselect (stateOnPickup, stateOnSelect, stateOnDeselect), but nothing checks that these reach the room's tutorial animator. A regression would silently break the tutorial hints players rely on, so this behaviour needs to be locked down.

The existing tests in CoreTests build a scene through the World helpers, such as Item and inventory, and drive it with clicks. PickedItem already exposes stateOnPickup, stateOnSelect and stateOnDeselect, and the room has a tutorialAnimator with a "State" integer. Whether each interaction actually writes the matching value there is currently only an assumption. I'd rather pin it with a test in the same style than add mocks, because these helpers already run the real pickup and selection flow.

The test should give each state a different value (3, 4 and 5) so every step is unambiguous. It needs to call Frames() before clicking, probably so the objects finish their setup. Then it clicks the item to pick it up and expects 3. Clicking its currentCell selects it and should give 4, and clicking the same cell again deselects it and should give 5. That last step also checks that a second click on the cell toggles the selection off rather than keeping it on.